In the art-medley settings pane, clicking the ♪ cell in the start-time column (メドレー開始時間設定) should copy the music player's current position into that row's start time. The player must be holding that row's file. Today the click can do nothing even when the player has exactly that file open. It still reports success, so the user gets no feedback at all. Users set medley cut points by listening and clicking, so this needs to work whenever the loaded file is the row's file. It should also be covered by a test so it does not regress.

The click handler in F0008アートメドレー設定 only takes a time when the player's loaded file is the current row's file. If it is not, nothing changes, but the handler still returns True. The file check compares `Player(Pin).Source.LocalPath` with the row's `フォルダファイル名`. So a mismatch here fails without any sign: the cell is clicked, nothing is written, and no error appears.

The player's `Source` is a `Uri` built from the file's path. `LocalPath` is not that path handed back; it is the URI's own rendering of it. For some paths it probably differs from the stored string, for example in escaping or normalisation, and then the equality fails. `OriginalString` returns the exact string the `Uri` was built from. When the player was opened from the row's `フォルダファイル名`, that is the very value being compared against. Comparing with `OriginalString` is the direct way to ask "is this the file I loaded".

I could instead try to normalise both sides, for instance by passing the stored name through `Uri` too, or by comparing full paths without regard to case. But that brings its own edge cases. The question is only whether the player was loaded from this row's file, and the original string answers that without guessing. One limit remains. If the player is somewhere opened from a string spelled differently for the same file, say with a different case or a relative form, the check will still say no. Where the player gets its `Source` set still needs a look to confirm it is built from the same stored name. The other branches of the `Select Case` on the column name do not need to change; only the gate in front of them does.

For the test, I open the player at index `PIndex` on `New Uri(Medley.lstArtMedleySel(j).フォルダファイル名)`, which is the value the handler compares against. I set `Position` to 500 ms, make the ♪ cell current, move the mouse over it, raise `OnClick`, and let things settle. The player is reached late-bound through `Player(PIndex)`, and it is closed in a `Finally` so a failure does not leave a file open for later tests. The assertion reads `lstArtMedleyAll` back for b.mp3 and expects `メドレー開始時間 & "." & メドレー開始時間ミリ秒` to be "00:00:00.500". That pins both the whole-seconds part and the milliseconds, and it proves the value reached the full list, not just the grid. The test should fail on the current code, which never enters the branch, and pass once the comparison uses `OriginalString`.

Several tests already repeat the same two steps: activate the medley pane, then find the row index of a song by file name and folder. I am pulling that into a small helper, `MedleyRow`, and using it in the hover, use-toggle and add-row tests as well as the new one. In the add-row test the index was looked up before the pane was activated. With the helper, activation always comes first. The list it searches does not appear to depend on activation, so the index should be the same, but the order is now consistent across tests.

What the new test pins down is the contract the comment in the handler describes. With the row's file loaded, a ♪ click writes the player's position, milliseconds included. It does not cover the mismatch case, where nothing should change.